When someone deletes an error code that reports still reference, a message box warns that it cannot be removed, but the delete is not actually stopped. The object can still go away and leave reports with a dangling cause. Deletion should truly be refused in that case.

Right now OnDeleting builds an XPCollection of XpoRaporty whose PrzyczynaBledu points at this object. If that collection is non-empty, it shows MyMsgBox.Mess and returns before base.OnDeleting. Skipping the base call does not cancel anything for XPO, though. The caller's Delete probably continues and the object is still marked deleted. So the message says one thing and the data does another. The only dependable way to abort from inside OnDeleting is to throw. I'll keep the message box so users still see the same Polish text. After it, I'll throw an InvalidOperationException carrying that same message instead of returning, and update the comment to match.

Callers that delete error codes now get an exception where they used to get a silent return. They need a look to make sure they catch it and don't crash or show the error twice. The check still counts only reports visible through this Session, and that limitation stays. A test should delete a code that a report references and assert that the exception is thrown and the object survives the commit. A second test should delete an unreferenced code and confirm it still deletes normally.